The TrueType face loader works, but two names inside it mislead anyone reading it. The local helper that returns a table's bytes by tag is called `Emm`, which says nothing about what it does. The variable holding the OS/2 fsSelection word is called `head`, which suggests the "head" table this method also requires. I want these renamed so the code says what it means, with no change in behaviour: the same validation, the same error messages, and the same parsed name and scalar set.

The method reads the table directory into a dictionary keyed by four-character tag, and each entry holds an offset and a length. A local function, `Emm`, slices `data` for a given tag. The method then checks that the required tables exist and that the forbidden ones are absent. After that it reads OS/2 fsType and fsSelection, the glyph count from maxp, and the cmap subtables, and it finishes by reading the name table. Every table lookup goes through `Emm`. The name is unclear and says nothing about the helper's purpose, so a reader has to stop and look up its definition at every call.

The second problem is worse. `head` holds `U16(os2, 62)`, which the comment above it calls OS/2 fsSelection, where bit 5 is bold and bit 0 is italic. "head" is also one of the required table tags in the same method. A reader can easily think the bold/italic check reads the head table's macStyle, when it actually reads OS/2. That confusion could lead someone to "fix" the offset or the source table.

I plan to rename `Emm` to `Table`, since it returns a table's bytes by tag, and `head` to `selection`, after the fsSelection field. I considered `fsSelection`, but `selection` sits next to the comment that already names the field, and it matches the short style of `os2`, `cmap` and `glyphs`. I also considered inlining the dictionary lookups instead of keeping a helper. That would repeat `tables[tag].Offset, tables[tag].Length` at each call site, so I keep the local function under a clear name.

Both identifiers are local to this method: `Emm` is a local function and `head` is a local variable. The rename only has to reach the call sites here, which are the OS/2, maxp, cmap and name lookups. Nothing else in the project should depend on these names, though a quick search for `Emm` is cheap to confirm that. I also need to check that no other local named `Table` or `selection` already exists in the method, because a clash would fail to compile or shadow something. I see no such local, and `Table` does not clash with the `tables` dictionary because C# names are case-sensitive.

Since behaviour must not change, the existing tests are the real check. A font whose fsSelection bold or italic bits disagree with the requested face should still throw the same mismatch message. A font missing a required table or carrying fvar, SVG, CFF, CFF2 or COLR should still be rejected. A valid face should still come back with the same name and scalar set. If no test covers the bold/italic mismatch, I would add one, since that is the check whose variable I am renaming.